In CSharp_BelrifenfBase_Price_Listed_get___ the local that holds the new 8-byte Money is called `total`. The function returns only the listed amount, without the shipping. The name suggests listed plus shipping, which misleads anyone reading the Price accessors. It should be named for what it holds.

The getter allocates 8 bytes with @new and, if that succeeds, copies the long at offset 0 of jarg1 into it. The comment above that copy says offset 0 is the listed Money and offset 8 is the shipping, so the result is only the listed amount. It returns the allocation as result. If construction never completes, the finally block frees it with delete. The code is correct, but the local is named `total`, which reads like listed plus shipping. A reader checking which offset this getter copies could doubt that it is right.

I rename the local to `listed` and update all four places that use it: the null check, the copy, the assignment to result, and the delete in the finally. Nothing else changes. It is still an 8-byte allocation and still copies offset 0. The null check, the `constructed` flag and the cleanup stay as they are. Behaviour is identical, so a test that checks the getter returns only the offset-0 amount, not the sum, would keep passing. Other Price getters probably deserve the same naming check.